The guard's vision cone is lopsided. Its rays start at the left edge of the field of view, but the last one stops a step short of the right edge, so with the defaults the guard misses things on its right. The cone should span the full field of view evenly on both sides of where the guard faces.

Right now `curAngle` starts at `rotation - fov / 2` and advances by `fov / visionRayCount` after each raycast. With 30 rays over 60 degrees the angles run from -30 to +28, so the right edge is never sampled, as the comment already admits. The cause is a fencepost error: N rays span N-1 gaps, not N. I'm keeping the start angle and the loop as they are and dividing by `visionRayCount - 1` instead. The other option, centring the rays with a half-step offset, would still leave both edges unsampled. I'll rewrite the comment to match the new spacing.

A `visionRayCount` of 1 now divides by zero. The float result is infinity rather than an exception, and it is only added after the one ray is cast. Even so, that single ray sits at the left edge instead of straight ahead, and that case still needs a look.

A test should check that the first ray is at `rotation - fov/2`, the last is at `rotation + fov/2`, and the steps are even. The scripted safe and caught runs probably depend on what the guard sees, so they are worth re-running.